The camera manager's public method for applying a camera state is misspelled as CameraHanleState. The player animation code has a similar typo in WalkTurnnig_Animation. These misspellings make the API awkward to find and call. They should be spelled correctly everywhere, with no change in behavior.

CameraHanleState is public, and it is called in three places I know of: twice in the camera setup path, once for confiner and once for taunt when animationCS.isTaunting is set, and once from the test that triggers feedBackKonami. The comment says confiner runs first so a taunt in the same frame overrides its zoom with 0.35, so I keep that call order exactly as it is. A rename is the right fix. Keeping an old-name forwarding wrapper would only preserve the typo, and all callers are in-project.

Everything that calls these methods has to be updated together, or the build breaks. That covers the test and the two WalkTurnnig_Animation call sites in the facing-direction flip logic, plus that method's definition. I should still search for string-based references, such as Unity SendMessage or animation events, that could point at the old names. The existing test already checks the 0.35 size and that control is blocked after feedBackKonami, and it should pass unchanged once it calls the new name.